The pause popup in the test level scene has Resume and Main menu buttons and an Options child, but nothing opens that child, and it holds no controls. A player who pauses cannot change sensitivity or sound. Pause should offer an Options button that shows the same stepped sliders as the main menu. Escape or a Back button should close options and return to the still-paused game.

Right now the `Pause` builder in `LevelScene` creates a `PausePopup`, hangs an empty "Options" child off it and leaves that hidden. The only buttons are Resume_Btn and MainMenu_Btn, so the options path in `PausePopup` can't be reached from the scene. The stepped slider builder already exists in `MenuProps`, but it is private. Writing a second copy for the pause screen would let the two screens drift apart. So I'll make `MenuProps.Slider` public and build one slider for each entry in `MenuProps.SliderNames` under the pause's Options child. Then the pause options get the same names and step buttons as the main menu.

I'll add an Options_Btn to the pause that shows the Options child and calls `popup.OptionsBtnClick(true)`. I'll add a Back_Btn inside Options that hides it and calls `OptionsBtnClick(false)`. My guess is that Escape closing options is already handled inside `PausePopup`, but that needs checking against the test. The test should pause with Escape and open options. It should press SENSITIVITY Step1 and Sound Step2 and check that `Sencitivity` is 0.25 and `volumeSound` is 0.5. Then it should press Escape and check options closes. It should also reopen options and press Back, check that options closes, and check the pause stays open with `Time.timeScale` still 0. Last, it should check that no engine exceptions were raised.